The "Thron" key level, where the heart is returned to the throne, has no test fixture and no end-to-end coverage. A test needs to load that scene and check that the objective text reads correctly. It should then drop the heart into its slot and confirm that the throne lights up, that three stars are awarded, and that the game moves on to the next scene.

The test fixtures build each key level from code with `Build`, `Slot`, `Put` and `Node`, and the shared GUI setup attaches a bare `GameButtonsPanel` with nothing wired to it. There is no builder for the Thron scene. So I need a `Thron()` factory like the existing ones. It creates a "slot heart" slot for the "heart" key, a "Thron" image with an `AnimatedItemController`, and a "light" image that starts fully transparent. It also adds a `ThronLogic` on the controller whose `text` points to an "Objective" Text, because the test finds these objects by name. I'm using one key from `Build(1)` rather than hand-placing the heart, since `level.keys[0]` should then be named "heart"; the test checks that name before dragging.

`ThronLogic` probably toggles a loading indicator through `GameButtonsPanel.activityIndicator` while it changes scene. With that field unset it would probably hit a null reference. So the GUI fixture gets an inactive "ActivityIndicator" node that is assigned to the panel for every level. The test should pin down the objective string, that the slot is gone after the drop, and that the throne image turns white. After about three seconds it should also see three stars for level 36 and "Roadview_pazzl" as the active scene.